The entry control's constructor binds its placeholder, text, error, editable and enabled state by path name, but those unqualified binding calls no longer resolve against the Xamarin.Forms API we build with. The control should compile again and keep binding to its EntryViewModel exactly as before.

The constructor calls SetBinding with a bindable property and a string path for PlaceHolder, Text, Error and IsEnabled, with IsEnabled feeding both IsEditableProperty and IsEnabledProperty. The overload that takes a string path is probably an extension method on BindableObject. C# only finds an extension method when there is an explicit receiver, so a bare call inside the class does not bind to it. Qualifying each call with this. lets the compiler pick the extension overload. I could instead build a Binding object and pass it to the instance overload, but that is more verbose and changes nothing about behaviour. So I keep the same paths and add the receiver. The switch cell calls SetBinding for Cell.IsEnabledProperty the same bare way and needs the same fix. Other bare calls in the project still need a look.

Nothing about runtime behaviour should change. The comment still holds: with a BindingContext other than an EntryViewModel, the bindings silently resolve to nothing. The Unfocused handler is untouched. A test should check two things. First, that the control builds. Second, that once the control is bound to an EntryViewModel, setting PlaceHolder, Text, Error and IsEnabled on the view model shows up in the matching properties. IsEnabled should drive both IsEditable and IsEnabled.